The parameter `m2` on `InputFilter.DragEval` is cryptic. Readers must trace it to learn that it picks `DRAG_BEGIN2` over `DRAG_BEGIN`, which probably means a right-button drag. The name should state its meaning so the input code is easier to follow. Behaviour must not change.

Today `DragEval` takes the current mouse position and a bool named `m2`. It measures the distance from `mPosTapPrev`, returns early if the drag threshold is not crossed, and otherwise sets `mCurInputState` to `DRAG_BEGIN2` when `m2` is true and `DRAG_BEGIN` when it is false. Only that ternary gives the flag any meaning. I'm renaming it `isRightBtn` because it says what the flag distinguishes. Nearby cleanups use the same style, such as `dir` becoming `isLeaving` and `mLayerItm` becoming `layerMask`. I'm keeping the bool instead of switching to an enum or button index, which would touch every caller for no real gain.

The parameter is private and positional, so callers inside `InputFilter` keep working unchanged. I should still check that they really pass the right-button state, so the new name isn't wrong. This is a pure rename. No new test is needed beyond confirming that left and right drags still produce `DRAG_BEGIN` and `DRAG_BEGIN2` respectively.